The harvester manager's progress log misbehaves in long runs. The log file name carries the UTC date, but it is fixed when the logger is created, so a harvest that runs past UTC midnight keeps writing into the previous day's file. The timestamps on each entry also use a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 look the same. Entries should land in the file for the day they are written, with unambiguous 24-hour times.

Right now the `ReportProgress` constructor builds the full log path once: the folder, the UTC date as yyyyMMdd, and ".Progress.log". It stores that in a field oddly named `baseDirectory`. Both `writeEvent` and `writeException` open a `StreamWriter` in append mode on that stored path. So the date is frozen at construction, and anything logged after midnight UTC goes into yesterday's file. Separately, both methods format time with "hh", which is the 12-hour hour. With no "tt" marker there is no way to tell morning from evening. The fix for that is "HH".

I'll make `baseDirectory` hold only the folder, which is what its name already says. I'll add a private property that builds the path from `DateTime.UtcNow` each time it is read, and point both writers at it. Every write already opens and closes its own stream, so computing the name per write costs little and needs no rollover bookkeeping. I prefer that to caching the date and comparing it on each write. Concatenation stays as it is, so the folder argument still has to end in a separator, as before. A write that happens right at midnight reads the clock twice: once for the file name and once for the timestamp. In that case the two could straddle the boundary, which I accept. The constructor's banner goes only into the first day's file, and later files start without it.

A test should log at two different UTC dates and check that each entry lands in the file named for its date. It should also check that an afternoon entry's timestamp starts with an hour of 13 or later.